A space URL can currently be extended with a tool part ("Tool#<id>") so that binding walks from the space into its tool and further down. Tools should no longer be reachable by URL from a space. Any part below a space should be rejected with the same "Unknown space url part" error that unknown parts already get.

Right now `Space.BindToObject` passes the current URL part to the partial method `BindToTool`, which is probably implemented in Space.Tools.cs. If that yields nothing, it throws "Unknown space url part - '<part>'". Otherwise, when more parts follow, it recurses through `IBindServices.BindToObject` on the tool. I want `BindToObject` to throw that exact message for every part, and I want to remove the `BindToTool` declaration and update the class summary so it no longer claims Space.Tools.cs handles URL binding.

I could keep the partial declaration and just delete its implementation, since C# drops calls to unimplemented partial methods and the null check would then throw anyway. But that leaves a dead hook and a recursion path that invites someone to wire tools back in. Dropping the declaration also forces the matching implementation in Space.Tools.cs to go, because an implementing partial with no declaration will not compile. Any caller that expects a tool object back from a space-level URL needs a look. Because the message text is unchanged, callers that inspect it keep working. A test should check that binding "Tool#<id>" under a space throws, and that the message names that part. It should also check that any other part throws the same way.